In tank battles the player's tank cannot actually shoot. The gun only counts down its rapid fire power-up. Nothing fires on the left mouse button, so no shots or hits are counted and the reload widgets in the battle GUI do nothing. The tank also carries a second, unused gun. The tank should have one gun along the turret. It should fire on the left button once per reload, with fireRate shots per second and the reload halved under rapid fire. Hits on vehicles in front should be counted, and shots and hits should persist when the player quits.

Right now Shooter.Update only decrements fastFirePowerupTime. Each tank prefab gets two Shooters under its turret, a "cannon" and a "machinegun", and the existing crate test asserts two guns. That is why shots never reach PlayerManager's totalShots or totalHits, and the GUI's multiplier bar, bullet icon and rapid fire mark sit unused in tank mode. I want a single gun, so I drop the machinegun from the prefab and change the crate test to Assert.Single. Two Shooters both reading the mouse would double-count every shot.

The gun needs a reload timer. It should fire when the timer has run out and Mouse0 is held. It should set the reload to 1/fireRate, halved when fastFirePowerupTime is positive. It should bump totalShots and raycast along the turret, counting a hit when the collider belongs to a VehiclePhysics. Only the local player's tank should read input. The garage tank has no GameManager and loses its PhotonView after its first frame, so Update has to bail out when GameManager.SP is missing or the view isn't local. Otherwise the garage would crash or fire. Each frame it should tell GameGUI the reload fraction, or -1 when ready, plus the rapid fire state. The battle scene needs the widgets' sprite names set, and the state dump should print fill amounts for filled sprites so the bar can be checked.

The test should pin the timing with the scout's fireRate of 3. Two presses 0.2 s apart give one shot, with the bullet icon hidden and the bar partly filled. The icon shows again after the reload. With rapid fire, two presses 0.2 s apart give two shots and the rapid fire x shows. Hits stay zero until a vehicle is spawned ten metres ahead, and then one shot scores. Quitting should save totals of four shots and one hit to PlayerPrefs, which probably relies on PlayerManager's existing save on quit and still needs a look.